In a vertical infinite list laid out in more than one column, recycled items end up in the wrong place while scrolling. A view leaving one end always moves straight up or down by a fixed distance and never changes column. With 2 columns and 11 pooled views, the item from the top-left cell should land in the second column one row higher than where it is placed, so items overlap and gaps appear. Recycled views should land exactly in the cell their new index would get from the list's normal layout. Single-column lists must keep working as they do now.

In the vertical case, PrepareListItemWithIndex moves a recycled view by _offsetChange plus cellHeight, up when the new index is lower and down otherwise. It does not touch x. _offsetChange is the y distance from the first pool view to the last. In one column of 11 views of 94 that is 940, and the jump of 1034 is exactly one pool span. That only holds when every view has its own row. With the centre pivot, RepositionList puts table.columns cells in a row. With 2 columns and 11 views the last view sits in row 5, so the jump is six rows. But cell 0 (row 0, column 0) should go to cell 11, which is row 5, column 1. The view is one row off and in the wrong column.

I don't want to patch the constant. It is easier to work out the target cell from the indices the same way the layout does. Data index startIndex sits in cell 0. The column is (index − startIndex) % columns and the row is (index − startIndex) / columns. columns is table.columns under the centre pivot and 1 otherwise. I then shift x by the column difference times cellWidth and y by the row difference times cellHeight, with the signs matching each direction. With one column the column term is zero and the row difference is the pool count, so the single-column move stays 1034 as before. _offsetChange no longer drives the vertical move, so I'll correct its comment. Whether anything else still reads it needs a look. The horizontal branch I leave alone.

One edge case is an index below startIndex. C# division and remainder truncate toward zero, so the row and column would be wrong there. I believe indices never go below startIndex, but I should confirm that. A test should lay out 2 columns with 11 views and scroll both ways. It should check that every recycled view's localPosition equals where RepositionList would put its index. It should also check that one column still moves by one pool span.